The GarbageCollection entity in ERP.Database has foreign-key IDs such as CarrierId, SupplierId and TransportTypeId, but it has no navigation properties. Callers cannot reach the related carrier, customer, destination, plant, supplier or transport type, or the collection's rows, without running separate lookups. It should expose these relationships the same way the other entities do.

GarbageCollection today only holds scalar keys, including CarrierId, SupplierId, TransportTypeId and VehicleTypeId, each backed by a private field with SetProperty. Nothing links it to the entities those keys point at or to its child rows. Several sibling entities are being given the same treatment: ContractRow, Invoice, Incident and others get virtual navigation properties and child collections initialised in a constructor. I want GarbageCollection to match that pattern. I'll add virtual references for Carrier, Customer, Destination, Plant, Supplier and TransportType, plus a virtual ObservableCollection of GarbageCollectionRow.

The collection gets initialised in a new constructor, so a freshly created entity never has a null GarbageCollectionRows. I'm using ObservableCollection to match the siblings and to work well with UI binding. Marking the members virtual probably leaves room for lazy loading. VehicleTypeId has no matching reference here, and that probably still needs a look. The mapping configuration, whether by convention or fluent, also needs checking so the keys and the GarbageCollectionRow back-reference resolve. A test should confirm that a new GarbageCollection has an empty, non-null rows collection and that the navigations load when they are queried.